When an actor is asked to play the animation state it is already in, such as the runner's Stumble repeated at a wall, later animations can be left stuck. The runner then never shows Fall_Down after losing its last life. A repeated or missing state should never block the next animation.

PlayAnim probably starts the cross-fade coroutine and stores it in _crossFadeRoutine, and the routine clears that field when it finishes. A coroutine runs synchronously up to its first yield, so two paths can finish before PlayAnim stores it. The first is when the target state is already current: the busy-wait `while` exits at once because IsName already matches. The second is when HasState fails and the routine hits `yield break`, which today never clears the field at all. In both cases PlayAnim probably stores a finished routine afterwards, the field stays non-null, and later calls likely see a cross-fade "in progress" that never ends.

My fix is to make the routine always yield once before its end. I add a `yield return null` ahead of the busy-wait loop. In the missing-state branch I yield a frame and then null _crossFadeRoutine before breaking, so the clear comes after PlayAnim's store. I prefer this to reordering PlayAnim because it keeps the fix local to the routine. I still need to check how PlayAnim and the routine's normal exit use the field. The minigame test should assert that the runner's currentAnim ends as "Fall_Down" even though Stumble is replayed while already current.